Pressing the clock button on the terminal info page should set the terminal's clock exactly once. Today the terminal's reply to the set-date-time command is probably not recognised as an acknowledgement, so the time may be sent more than once. The test should catch this.

The reply check in PoloczenieLibrary returns true when the data contains "SI", "TO" or "OT", but not "SETDT". The reply to setting the clock is therefore probably not treated as success, and the command may be sent again. The fix adds "SETDT" to that check. The test SetsTheClock only checks that terminal.Clock ends up within a window around DateTime.Now and that the "clock" label starts with "Ustawiono czas wagi". It would still pass if the clock were set several times.

The test terminal already prints a "Terminal clock set to" line each time it is set. I would rather count those lines than add a counter to TerminalServer. I save Console.Out and redirect it to TextWriter.Synchronized over a StringWriter, because the server probably writes from another thread. I run the click through On, restore the old writer in a finally block so a failure can't leak the redirect, then assert exactly one matching line. Splitting on '\n' and using StartsWith works with either line ending. Console is shared by the whole process, so output from tests running in parallel could mix in. That needs a look, as do the System.IO and System.Linq usings.